Shops can be managed today only from the owning staff side; there is no working admin or public side. Admins need to list shops with a name search, open one, create a shop on behalf of a chosen owner, edit it, and mark shops as hot or pinned to the top. Visitors need a browsable shop list with pinned shops first, a featured column of hot shops, a shop detail view, and a view counter. Member reviews also need a place to keep the reviewer's note.

The shop entity has name, phone, introduction and owner, and the staff-side service in the Store.Store.Store namespace can update the caller's own shop through the mapper's ToDto and Apply. The admin and public interfaces and their DTOs exist, but the DTOs are empty shells and nothing implements them. So the routes for admins and visitors have nothing to run against. The entity also has nowhere to keep the hot and top flags or a view count. StoreUsers has no field for a review remark, and the member review code elsewhere writes one.

I start with the entity. Stores gets IsHot, IsTop and ViewCount. StoreUsers gets Remark. The mapper gets two more partial methods: ToPageDto feeds the page DTO, which now just extends StoresDto, and ToSpecialDto feeds the trimmed featured-column shape. These are new columns, so the schema probably needs a migration as well.

For the admin service I reuse what StoreAppService already gives me, GetOrNotFoundAsync and PageAsync, and I don't write paging by hand. The admin list filters on Name with Contains only when a name is given, and orders by CreationTime descending. Creating a shop on behalf of someone makes OwnerId mandatory. The DTO has it as nullable because the staff route fills in the caller instead. When an admin leaves it empty I throw a UserFriendlyException, "请指定店主". The owner should also be able to act inside the shop at once, so I add a StoreUsers row as Approved in the same SaveChanges. That relies on store.Id being set before the save, which the base Entity probably does when it builds the object; I still need to check that. Setting IsHot and IsTop are small single-field updates that load the shop through GetOrNotFoundAsync, so a missing id gives a not-found error.

The public list uses the same name filter. It orders by IsTop first and then by CreationTime, so pinned shops lead. The special column is hot shops only, ordered the same way. It does not look at the name filter, even though it takes the same request DTO for paging. SelectAsync returns the full detail DTO.

The view counter needs the most care. The comment I'm putting on it says the controller calls UpdateViewCountAsync without awaiting it. If I load the entity, add to it and call SaveChangesAsync, that call can overlap with other work on the same DbContext, and two readers can also lose each other's increments. So I use a single ExecuteUpdateAsync that sets ViewCount to ViewCount + count in the database. It needs no tracked entity and does not depend on SaveChanges. A missing id just updates no rows and throws nothing; I think that is fine for a counter.

Tests should check these points. Creating without an owner throws. Creating with an owner makes the owner an Approved member of the new shop. The admin name filter narrows the results, and an empty name returns everything. The public list puts IsTop shops first, then sorts by newest. The special column returns only hot shops. The hot and top toggles persist and give not-found for unknown ids. UpdateViewCountAsync raises the stored count by exactly the given amount, and two calls add up.